The class list page decides between tile and list display by comparing the mode against the bare numbers 0 and 1. The view model already names these modes. The page should use those names so the intent is readable and the two cannot drift apart. Behaviour must stay exactly the same.

Today `LoadListControl(int type)` treats `type == 0` as tile mode in two places. It uses that check to pick `_tileClassItemTemplate` over `_listClassItemTemplate` and to hide `_list` while building `_carousel`. Any other value falls through to the list path. The search handler calls `ViewModel.SearchClass` and then scrolls only when `Settings.ClassListMode == 1`. The comment there says tile mode follows the Pos binding instead. These literals copy knowledge that `ToClassViewModel` already holds as `CLASS_LIST_MODE_TILE` and `CLASS_LIST_MODE_LIST`. If those values ever change, the page would quietly break.

I'll swap in the existing constants rather than declare local ones or bring in an enum. An enum would mean changing `Settings` and the view model, which is beyond this small cleanup. I still need to check that the constants really equal 0 and 1, because otherwise behaviour changes. Values other than tile still go to the list template branch, as before. Tests should pin down three things: tile mode shows the carousel with the tile template, list mode shows the list with the list template, and a search scrolls only in list mode.